Opening the user form while no roles exist shows the "add a role first" message, but the form that comes up is broken: it has no controls, and anything that later touches it fails. This includes the refresh the user list's top node performs after a role has been added. The form should still come up usable, with an empty role list, and should list roles once one exists and it is refreshed.

Today the UserMgmtFrm constructor checks UserManagementContoller.roleCollectionList first. When the list is empty, it shows the addRole message and skips everything else: InitializeComponent, the controller and parent assignments, isModify, hiding btnEdit and btnDelUser, setting the AddUser text, and filling cmbBxRoles. The object exists but has no controls, so any later call such as updateForm hits a control that was never created. One option is to keep the early exit and guard every later caller. That spreads the fix across many places, though, and still leaves a form that can't be used. I'd rather keep the message and then always build the form in add mode. With no roles, the foreach over the collection simply adds nothing, and updateForm should probably fill the combo once a role is present. I still need to check that updateForm really does repopulate cmbBxRoles and doesn't append duplicates.

For the test, I want to pin down the exact scenario. I clear roleCollectionList, build the form with the shared controller and a null parent, add one role back, call updateForm, and read the items of cmbBxRoles. The result should be that role's name, and the closed messages should be exactly the addRole text, "Please add a role before adding users." The test also has to put every original role back in a finally block so other tests are unaffected. It should answer the message box with a callback and run on the UI job thread the way the existing helpers do.